This canvas item model still falls back to CanvasItemCode.Unknown when a saved ItemType string matches no enum name. Other canvas models and DTOs now use CanvasItemCode.None as the single "no type" value. Unmatched or stale type text should read back as None here too, so loading behaves the same everywhere.

Today the ItemType property reads its JSON through StringEnumConverterWithDefault with CanvasItemCode.Unknown as the fallback. The other models and DTOs I'm aligning already use CanvasItemCode.None. The enum members are being renamed across the project, probably with Unknown going away. So this one attribute argument has to become CanvasItemCode.None, or the file diverges from the rest and may not compile. I'm changing only the fallback value, not the converter, so valid names still map as before. The comment on the getter still says unmatched text is read back as Unknown. I need to check that comment and update it to say None.

I'm also dropping the using directives for XyGraphStrategy.ValidityResources and Core.Mathematics. They look unused here, but I'll confirm the build still passes without them. A test should deserialize a model whose ItemType is an unrecognized string and assert that it comes back as None. It should also check that a valid name round-trips unchanged.